The switching test that checks the definitions refuse a badly signed manifest has two weak spots. Its fixture writes a signature that a real, freshly generated key produced, which is more work and more meaning than "bad signature" needs. Its first assertion only checks that the run produced a value, so a run that fails outright is not reported as such. The test should use plainly meaningless signature bytes and should first confirm that the run itself succeeded.

Today the setup creates an ECDsa key on nistP256, signs the manifest bytes with it and writes the base64 result to manifest.json.sig. The verifier rejects it because the key is not the trusted one, which is what the test wants. But making a key and a valid signature just to have something the verifier refuses is indirect, and it suggests the test depends on signature format details. Writing base64 of random bytes states the intent directly: a signature that no key made. I use 72 bytes, which is roughly the size of a DER-encoded P-256 signature, so the file looks like a signature without coming from any key. I add a comment saying so, because otherwise random bytes in a signature file look like an accident. The expected outcome stays the same: Automatic reports "error" with "Definition signature verification failed.", and Requested reports an error whose message contains 404.

The other weak spot is Assert.NotNull(Run.Value). Run.Value is probably a result that carries an ExitCode, which may be a value tuple like the ones FieldFixture.Run returns. If so, NotNull can never fail. When the run crashes, the later checks on Automatic and Requested would fail with a null dereference or a confusing state mismatch instead of the real cause. Asserting that ExitCode equals 0 first pins the precondition that the run completed normally, so the remaining assertions really test the refusal. I should check what Run.Value holds and whether other tests in this class lean on the same NotNull pattern.